After the turret switches launcher type, two things break. The new launcher does not fire, because it never learns its turret models, its owner or which model is showing. And resetting the player for the next stage crashes when the launcher is not a SplashLauncher. Switched launchers should shoot normally, and stage resets should work with any launcher type.

The reset routine casts m_launcher to SplashLauncher and writes BulletCount, DamageFactor and AngleBetween with no check. The existing comment already admits the cast yields null after SwitchLauncher, so the next line throws. The rest of that reset, SwitchTurretModel(0) and GetDifficultyBonus, never runs. I'll guard those three writes with a null check instead of forcing a SplashLauncher back. A plain Launcher has DamageFactor but is no SplashLauncher, so these writes are skipped. The later calls then run as before.

In SwitchLauncher the new component gets DamageFactor, EmptyClipSound and BulletAmmoConsumeList from the old one. It never gets TurretModelList or its master, which is probably why it fires nothing. I'll copy TurretModelList, call SetMaster(this), and switch the new launcher to the model that is currently active, using FindIndex on activeSelf. I don't want to reset it to model 0, because that would change how the turret looks mid-stage. One edge case: if no model is active, FindIndex returns -1, and I still need to check how SwitchTurretModel handles that. Tests should cover two cases. A tap after switching should spawn a bullet. After switching to a plain Launcher, clearing a stage and entering the next one should bring the stage up in full.